When stage two or stage three of the Boogie Boogaloo boss starts at one of its hover markers, the intro misbehaves. It should hover once toward the other marker and then summon, holding still while it does. Instead it keeps moving. When the player is stunned, the boss should hold its position. Stage two should then hover and drop its breakable rings. In stage three, if a new round is reached during that hold because the weak point was hit, that round's boogies should come out. Right now the fight can stall or drift, so both behaviours need pinning down with tests.

In both stage classes, several places call `StartCoroutine(RunSequence())` independently. The setup that sets `nextMovement = tempMovement` does it, the ends of `HoverLeft` and `HoverRight` do it, and so does the routine that restores `nextMovement` from `realNextMovement`. On top of that, `HoverLeft` directly yields into `HoverRight`, and `HoverRight` into `HoverLeft`. Starting the boss at a marker therefore chains hovers back to back. Every finished step probably also launches another `RunSequence`, so several sequences can run at once. That would explain a boss that never holds still to summon and doesn't respect the stun hold.

My fix is to make each hover do only its own leg: set `nextMovement` and stop. I'll drop the direct cross-calls and the scattered `RunSequence` restarts, including the one in setup. That leaves a single sequence deciding what comes next, which is probably what `RunSequence` already does by reading `nextMovement`. I still need to check that `RunSequence` really loops on its own and gets started exactly once. The alternative is to guard against duplicate sequences with a flag or `StopCoroutine`, but that keeps the tangled control flow and only hides the duplication.

Two behaviours need their own changes. In stage two's stun branch, the boss sets `cordyStunnedWait = true` and then immediately goes on to wait for the root to reach `idleDepthZ`. It should wait `cordyStunnedWaitTime` first, so the hold is real before it hovers and drops the rings. In stage three, reaching a new round while stunned-waiting runs the `DefenseRoundCompleted` state's `OnEnter` and starts `SpawnBoogies`. Since `cordyStunnedWait` is probably still set at that point, the new boogies may not come out. Hitting the weak point means the player is up, so that flag should be cleared just before spawning.

The tests place the boss at its left marker at (-6, 6, 0) and run 60 frames. They check that its position is unchanged, meaning it holds while summoning. For stage two, the test then stuns the player, confirms `cordyStunnedWait` is true, and after 60 more frames asserts that all three ring rigidbodies are no longer kinematic. For stage three, the test uses a short `spawnExtraWaveDelay`, then kills the boogies, hits the shield, and asserts that the spawner reaches two active objects.